Restarting a level object with StartAllOver can throw a null reference. This happens when a plant head is reset in a scene that has no pause script, or when audio is present but the object has no audio settings. It should reset cleanly in both cases. Scenes and tests without those pieces currently break.

The reset path of IngameObjects has two problem spots. When collectionType is CollectionType.PlantHead, it calls IngamePauseScript.instance.SetOverlayFoodText(goosUneed) without checking whether the singleton exists. The audio branch checks IngameAudio.instance, ObjectSoundOn and audioSettings.frequencyMap, but it dereferences audioSettings itself first. If there is an IngameAudio but the object has no audioSettings, it throws. Both assume a full scene setup that a stripped level or a test does not have.

The smallest fix is to guard each dereference where it happens. I add an instance null check to the plant-head condition and an audioSettings null check before frequencyMap. The other option is to make the singletons always exist, but that would push setup onto every scene. With the guards, the overlay text and the sound are simply skipped. A test should build a plant head and a grass object plus an IngameAudio without settings, call StartAllOver on both, and assert that no exceptions occur.